In wave mode, when the skill tutorial panel opens at stage start (for example right after learning a skill), the wave counter does not appear. It should be visible behind the tutorial and read "1 / N", where N is the stage's wave count. Players should see their wave progress whether or not a tutorial is shown.

Near the end of its setup method, GameUIManager decides whether to open the tutorial panel. The decision depends on the PlayTutorial define and on stored "tutorialSkill_" keys for learned AMOS or ANDRA skills. Only after that does it activate _waveModeObject and set its Label to "1 / " plus the count of stageData.dictionaryStageSectorEvents. The wave counter is missing exactly when the tutorial path runs. So something in that branch probably stops the method before it reaches the wave block, perhaps an early return or a failure while opening the panel. I still need to check which. Either way, the counter should not depend on how the tutorial block ends.

The simplest fix is to move the wave-mode block ahead of the tutorial logic, just after the character sprite is chosen. I am not adding guards inside every tutorial branch. The block itself stays the same: the same condition, the same label text, the same activation. The tutorial decision then runs afterwards, unchanged. A test should enter WAVEGAME with a freshly learned ANDRA skill. It should assert that WaveObject/Label reads "1 / 3" while the tutorial is up, and that clicking PanelTutorial still works.